When control point pairs are loaded into the transformation wizard, the three loaders sort the picked points by the key point's Code. The order is meant to be independent of picking order and consistent with how points are identified elsewhere in the wizards, which now use point ids. The loaders should order pairs by the key point's id.

Each of the three loaders iterates a technicalPoints dictionary ordered by point.Key.Code. Each then adds cloned key/value pairs through AddControlPointPair. In the second loader the key and value are swapped so the source A point comes first. The comment says the pairs follow the key point's code so the list does not depend on picking order. Elsewhere in the wizards, identification is moving to a point id. The neighbouring view model now matches existing pairs on SourcePoint.PointId rather than Name. The traverse wizard reads PointId() for its end point. Sorting by Code while deduplicating by id mixes two notions of identity.

I'm switching the orderby in all three loaders to point.Key.PointId() and leaving the rest alone: the clones, the key/value swap, and the early returns. The comment about ordering by code probably should be reworded to say point id. Points with equal ids keep their relative order, because LINQ's orderby is stable. A test should load pairs picked in a scrambled order and assert the pairs come out sorted by source point id. It should cover the swapped-key case too, checking that the A point stays first.